Menu and map code that decides what an item does, or whether it can be used on the map, still has to compare Item.Target and m_nUse against bare Chara.TARGET casts and raw numbers. The intent is hard to read and easy to get wrong. Item effects and the map-unusable use values should be nameable where items are checked.

Today Item keeps m_nUse and its target only as plain ints, and nothing names what they mean. Code that checks whether an item heals, raises attack or defence, warps, finds treasure or strengthens equipment has to cast Chara.TARGET values inline or compare against literals. Checking whether an item is unusable on the map means knowing that 1 is battle-only and 3 is never usable. I want names at item level. I will add USE_NG_MAP_1 and USE_NG_MAP_3 on Item, and a small static Eff class. Each Eff name is defined as (int)Chara.TARGET.X, so the values can't drift from the enum. A second enum would need keeping in sync, and I don't want that.

The three equipment-strengthening effects map to ENHANCE_ARMS, ENHANCE_ARMOR and ENHANCE_EQUIP. That lines up with the enhancement menu work going on elsewhere, where the SKILL_TARGET enum is also tied to Chara.TARGET in the same way. Callers in the menu still need a look to switch over to these names. A test should pin that each Eff constant equals its Chara.TARGET cast, and that the map-usability check rejects use values 1 and 3.